In SpriteButton's single-parameter click handling, the code reaches into onClick.sendParams[0] again and again to read the parameter's type and text. That makes the branch noisy and hard to scan. It should read cleanly, and the values sent to the receiver should stay exactly the same.

In the case where one parameter is sent, the code fetches onClick.sendParams[0] five times: once for the default value, twice to compare the type against INT and FLOAT, and twice more inside the parse calls. Behavior is correct. The text is used as-is, parsed with int.Parse for INT, and parsed with float.Parse under the invariant culture for FLOAT, then passed to SendMessage. The repetition just buries that logic. I'll bind the element once to a local of type ButtonEvent.ButtonEventParam and read everything through it.

The case label does not open a scope of its own, since the whole switch block shares one scope with value declared in it, so one more local named param there probably doesn't collide with anything. I still need to check the surrounding switch for an existing param. Whether ButtonEventParam is a struct or a class doesn't matter here, because the code only reads from it. Nothing else has to change. A test should confirm that INT, FLOAT under a non-invariant culture, and plain string parameters still arrive at the target with the same types and values as before.